The parameter-set routine sends an SNMP set to the device but never reports failure. A timeout, a device error status, a null argument or a bad device address all return silently, so callers cannot tell whether the unit actually accepted the new settings. Failures should reach the caller.

Right now the method builds a set PDU with three variable bindings and hands it to this.sver.SyncSendSnmpPdu. It discards the returned value. Everything is wrapped in a catch (Exception) that just returns. So any failure looks the same to the caller as success, whether it is an exception while building the request, an unparsable address or a null argument. A response with a nonzero Errstat, or no response at all, also looks like success. Callers probably assume the settings stuck when they did not.

I will keep the response and treat a null response or a nonzero Errstat as a failure by throwing, using the same "paramSetException,Failed!" style message. The catch will rethrow instead of swallowing. A plain throw keeps the original exception and stack, so address or argument errors keep their own type. The catch becomes a pass-through, but I will leave it in place to keep the change small. The method's callers now receive exceptions they never saw before, so they still need a look to make sure they handle them. Tests should cover the success path, a null response, a nonzero error status, and a null argument. The failure cases should each surface an exception.